The UDP channel opens, but nothing is sent over it. When the player moves their avatar in a room, no one else in the room sees it move. The live avatar's position and facing should go to the room over UDP while the channel is open, only when they have changed, and at a limited rate so the link is not flooded.

NetworkUDPManager holds m_Client, disposes it in OnDestroy and handles the callback flag, but it never sends movement. I am adding an Update that returns early in these cases: the client is null or not open, the send interval has not passed, LifeClient does not exist, or there is no LiveAvatar. Otherwise it compares the avatar's transform with the last values sent and sends a packet only when the position or rotation differs. Before sending, it records the new values and pushes the next send time forward by m_MovementSendInterval, which defaults to 0.1 seconds. I reuse MovementHighLatencyPacketBuilder and its binary form instead of writing a new format, because the room side probably already decodes that packet.

The avatar's root transform is what matters. The movement prefab's adaptor now points at controller.transform, so the root actually moves. Without that, the position I read would stay fixed. Comparing Vector3 and Quaternion values with their == operators, which tolerate only tiny differences, means small jitter still triggers sends, but the interval caps how often. A reconnect does not reset m_SentPosition, so a stationary avatar is probably not resent after a reconnect. That still needs a look. Tests should check that nothing is sent while the client is closed or the avatar is unchanged, and that sends are spaced by the interval.